The multiplayer raven tests treat a joined player as just another object inside our own process. They move his character next to ours, read his health and bag directly, and "remove" him by destroying his object and trimming the peer list. Now that each joined player runs on his own client, these tests no longer prove what he actually sees or gets. He is also a remote player, so the server's admin rule now applies to him. The tests should check results from his side and cover the cases that only a real second client reveals.

Right now `Meet` joins a player, teleports `Other(name)` three units to our right, seats his Munin through `/as` commands and then seats our Hugin. `Leave` destroys his game object through `ZNetScene` and removes every peer whose `m_playerName` matches. The assertions then read his state straight from our process: the bond state from `Bonds.PairScore`, his health before and after a peck at our grave, and items in his inventory in the post test. The comment in `Meet` even says one machine keeps one player's seats. That was the assumption, and it no longer matches how joined players run.

Once a joined player has his own client, most of those reads become meaningless. His health, his bag and his raven's view of ours live on his machine, and his output comes back to us prefixed with his name, for example "[Bjorn]". He is also remote, so raven commands from him should hit the server's admin check. So `Meet` has to put him on `ZNet.instance.m_adminList` before he joins, and `Leave` has to take him off again. I'm using the id "remote-" plus his name. I need to confirm that this really is the id the harness gives a joined client.

For leaving, I'd rather have him quit the normal way through the harness's leave command than destroy his character from our side. Destroying the object and editing the peer list never shuts down his client, and the server never sees a real disconnect. The teleport goes as well, because his position is his client's business now. The harness probably places him beside us, but I need to check that, especially for the grave test. There I give him a one-second wait after joining before he looks at the tombstone and presses E. In that test I can't read his health any more, so I assert on the "[Eirik] [centre] Хугін: «" line his own client shows.

Bonds now need both sides. His client declares his Munin's view of our Hugin ("/as Bjorn raven bond Ragnar h friend"), then we wait ten seconds before checking `Pals`. He should also still hold his own raven, which `raven info` on his client should show. For the joint-play invite, I assert that Astrid's screen shows the call text, and that clicking "Ні" there brings back her refusal as a centre line. The chase needs its own test that runs to the end. I force `JointPlay.CoinChance` to 1, restore it in `finally`, and poll in waits of ten seconds, up to 40 times, for his end banner. Then I parse both scores from our banner. A tie is the awkward case: `RecordWith` may return false there, so the assertion allows `ours == his`. Wins and losses must each be 1 or 0 to match the scores, and the coin corner line is expected only when we win.

The same `Meet`/`Leave` pattern sits in the other multiplayer test files, and I'll change them the same way. The share test needs a retry loop, because his side's view reaches us only as an occasional note. In the post and admin tests, "is it in his bag" becomes a `/use` on his client, where the "no … in the bag" answer means he doesn't have it. Every test that joins someone should leave in a `finally`.

Two more tests should pin down what a separate client makes visible. A joined player who is not on the admin list must get "raven: лише для адміна сервера" for a raven command and the panel refusal on Insert. Our Hugin, after Odin's gift and sitting on a perch, must show up on a joined client's look as "Хугін гравця Ragnar". That test cleans up by sending the raven home and destroying any `PerchView` objects that are left.